Voice commands misbehave in a few ways. A spoken phrase that partly matches one command but doesn't resolve under it is never tried against the remaining commands. If speech fails to initialize, it can't be retried cleanly. After speech is disabled and enabled again, recognition doesn't resume. Commands should resolve reliably, and toggling speech should actually work.

The indexer loops over `_Commands` and calls `sc.Match(ref ID)`. Match shortens ID in place, so a command that matches the leading words but whose indexer returns null leaves ID truncated. The loop then returns `sc[ID]` right away, and later commands never get a look. The fix is to match against a local copy of ID and return only when that command's indexer gives a non-null result; otherwise the loop moves on with ID whole. The follow-up indexer in the element class has the same pattern and gets the same treatment. Making the follow-up slot optional in the grammar probably goes with this, so a bare pronunciation is recognizable.

In the init catch block I reset `speechEnabled` and dispose `appRecognizer` if it isn't null, so a later enable retries with a new recognizer. In the enable path, when speech is already initialized, I rebuild the grammar and then call `RecognizeAsync(RecognizeMode.Multiple)`, because disabling cancelled recognition. I still need to check that DisableSpeech really cancels; otherwise restarting could throw. Tests should cover a prefix-matching command with no resolution falling through to a later one, and enable after disable.